The outstanding purchase documents table gives a different result from the account selection for the same end date. Documents dated, or paid, later on the end day itself are handled inconsistently, because that day is treated as a single point in time rather than a whole calendar day. The end day should count in full, matching how accounts are selected, so that figures agree and nothing from the last day is missed.

GetOutstandingAccountsTable currently turns the end date directly into a timestamp with BusinessProperty.GetTimeStamp using DateFormat.GeneralDate. It then keeps documents where that timestamp is >= PurchaseDocument_Date and where PurchaseDocument_DatePayment is NULL or greater than it. The existing comment says this differs from the exclusive next-day bound used when selecting accounts. If end carries a midnight time and document dates carry times of day, a document entered during the end day is dropped. A document paid later that same day is still listed as unpaid, which is the wrong way round. So the end day is effectively cut off at its start.

I will follow the same convention as the account selection. I move the bound to end.AddDays(1) and make the comparisons half-open: the document date must be strictly before the bound, and the payment date must be NULL or at or after it. Comparing against the next-day midnight with "<" takes in every time on the end day without relying on "23:59:59" tricks. It also keeps both queries on one rule. The status filter and the sign-flipping CASE stay as they are. I will update the comment to describe the new rule.

Tests should cover four cases, all against an end date:
- a document dated late on the end day is included;
- a document paid late on the end day is excluded;
- a document paid at midnight on the following day is still outstanding;
- a document dated on the following day is excluded.